The parser tests spell out the full module path GarteNex.Platform.Domain.Parser on nearly every line, once per Uri or Char parser they touch. That makes each assertion long, wraps the builder and asUri tests awkwardly, and buries what each line actually checks. I want these tests to refer to the parser modules briefly, while every existing check keeps testing the same behaviour as now. The one exception is the CharDigitValue check in the char-class test, which should no longer be part of it.

Right now every test in ParserTests reaches the parsers by their full path. There is GarteNex.Platform.Domain.Parser.Char.Uri.state in StateOf. There are GarteNex.Platform.Domain.Parser.Uri.segment, queryValue, fragment and their no-variants in the round-trip test. The Char parsers (Integer, HexDigit, CharUpper, String, ExactChar, AnyString, Guid) appear in the remaining tests, and the StateOfStrings constructor sits inside asUri. The file already has one alias, UriState for Parser.Uri.State, so shortening a long module path with an alias is a pattern the file already uses.

The obvious alternatives do not fit well. A plain using of the GarteNex.Platform.Domain namespace is already there, but Parser in that namespace probably names both the module and the generic Parser<ReadOnlyMemory<char>, T> type that the builder test spells out. That makes a bare "Parser.Char" reference ambiguous, or at least confusing to read. A using static on the Parser module would bring Char and Uri in unqualified, but those names are likely to collide with System.Char and System.Uri, which would be worse than the current verbosity. So I add one short alias, P, for GarteNex.Platform.Domain.Parser and write P.Char.… and P.Uri.… everywhere. It is distinct, it cannot be mistaken for a system type, and it keeps the Char/Uri split visible at each call site. That split is the information a reader actually needs.

The substitution is mechanical but has a few spots to watch. P.Uri.StateOfStrings is a type used in a new expression, so the alias must resolve to something that can host a nested type, and a namespace-or-type alias does. The generic FSharpFunc conversions in the builder test only change in their lambda bodies, which now return P.Char.Integer and P.Char.String("#x"). Their declared types stay exactly as written. The existing UriState alias stays as it is; I do not fold it into P, because StateOf's signature reads better with the short name.

I drop the one assertion on CharDigitValue returning 7 for "7" from CharParsersMatchTheirClassOnly. That parser probably no longer exists in the same form after the surrounding changes to the Char parsers, so the line would not compile or would no longer mean what it says. I still need to look at the Char module to confirm which it is, rather than assume. Every other assertion in that test keeps its input and expected result. These are the upper-case, digit, space-versus-tab, EOF, EOL, case-insensitive and case-sensitive string checks.

Nothing else in the file should change meaning. The malformed-escape test still expects "%zz/c" to be left unread and the segments "a" and "b" to be parsed. The integer test still pins long.MinValue, overflow at 9223372036854775808 and rejection of "-x". The segment and query tests still expect 12, 7, "abc", the unchanged state for a missing page, and None for a Guid parse of "7abc". Whether any other file uses the same long paths and would benefit from the alias is a separate question that still needs a look. I do not extend this edit to them.

For verification, the test suite itself is the check. Every remaining fact should compile against the aliased names and pass with the same expected values as before. Any failure would point to a real difference in the parsers, not to the renaming. The only intended loss of coverage is the digit-value check, and it should be covered again wherever that behaviour now lives.